Several tree and window behaviours misfire under Mono. Starting in the systray can hang. After opening another list, the tree can keep a selection on a node of the old list, so the preview stays stale and F5 adds files to the wrong place. Clicking the selected wallpaper to unselect it leaves the preview showing and cancels the next click. Ctrl+Up/Down should move the selected item. All of this should work on Mono too.

At startup in systray mode the code sets WindowState to Minimized and then sets ShowInTaskbar to False. Setting ShowInTaskbar recreates the window, and under Mono recreating a minimized window waits for a map that never comes. I swap the two assignments so the recreation happens first. After trvWallpaper.Nodes.Clear() in both list loaders, Mono can leave SelectedNode pointing at a detached node. I set it to Nothing explicitly. For the same reason, on category removal I clear the selection first, so the tree moves no selection onto nodes that are gone.

The click-to-unselect path sets unSelectRequested and expects a BeforeSelect to consume it. Under Mono no BeforeSelect follows, so the flag stays set, cancels the user's next real selection, and the preview is never updated. Instead I drop the flag, unselect directly and raise SelectedNodeChanged so the preview and file info clear at once. For Ctrl+Up/Down, the message filter has to swallow the key-down when a node is selected, so the tree's own handling doesn't move the selection before the key-up handler moves the node. Tests should cover these cases. After opening another list, nothing of the old list stays selected, no preview remains, and F5 adds to the list shown. Ctrl+Down and Ctrl+Up move the node. Clicking the selected node unselects it and clears the preview, and the next click selects another node. The test helper's Start must also run the setup in Load and use the same systray order.